The integer field that decides which printer combo box supplies the USB device path is called ConnectionMode. It is really set to match the selected model tab in mainTabs, not a USB-versus-network connection choice. The name should state what the value tracks so the printer-selection code is easier to follow.

Today ConnectionMode gets 1 when the model string ends with StringTable entry 14836 and 0 otherwise, and mainTabs.SelectedIndex is given the same value. Everywhere it picks a device path, 0 means taking the device path from PrimaryPrinterComboBox and 1 means taking it from NetworkPrinterCombo. Both values pick among usbPrinters entries inside branches already guarded by UsbPrinterSerial, so "connection mode" misleads readers. The actual USB-or-network split comes from UsbPrinterSerial versus NetworkPrinterAddress. I am renaming the field to ModelTabIndex. I am not reading mainTabs.SelectedIndex directly, because the field is assigned in the same places and I want no change in behavior.

The rename has to reach every reader: the device-path branches, the two index-changed handlers in this file, the ternaries that build the clear-data confirmation message, and the feed and recheck paths. A few nearby locals get clearer names while I am in there. After the rename, the build should compile cleanly and printing should still route to the same combo box for each tab.